The playout program's command processor needs log commands such as CopyHour, DeleteHour, RemoveAdverts and AutoSchedule, and it also has to show what is playing and what comes next. Today the log interface gives it no way to put a whole hour of items into the log. It cannot write the current items to the station's billboard file. It is also not told when an item's chain type changes.

Today ILog exposes the station settings and the QAE state, reads hour start items and builds new items from media items. It cannot write a whole hour, and it raises no notification when an item changes. For CopyHour I need to put a prepared set of items in as one hour, with AddHour giving them their sequences. It has to refuse to replace an existing hour unless overwriteExisting is set. I'm making it return a Boolean, not throw, because the processor only needs to know whether the command worked. The reason and logAction arguments let the database's event log record the copy. The silent flag matches the SilentMode that MyriadLog's delete parameters gain, so errors get logged rather than shown when the processor runs unattended.

The chain type change has to reach the log's listeners, so I'm adding ItemChangedEvent. It carries the item's reference, a change-type enum and the new value. The enum holds only ChainType for now, but using an enum leaves room for other kinds of change without changing the event's signature. I'm also adding WriteBillboardFileAsync. It writes one line per item, with the item's time, media id and title, to the path in "Billboard.FilePath". It writes nothing when the station has no such file, and it returns False when the write fails.

The test should pin several things down. AddHour must succeed once with overwrite and return False without it. The copied hour should report AdvertsMerged. After the chain type is set, exactly one event should arrive, reading "reference ChainType ChainToOutroSelect".